The two map-projection methods on the basemap layer, `t19o` and `u19Y`, have opaque names. This makes every caller hard to read: terrain mesh building, pixel and area conversions, shape positioning, tile lookups. They should carry descriptive names for what they convert, so the code reads clearly and is easier to maintain.

Right now `t19o` takes a Coordinate, usually in pixel units, and returns a real-world lat/lon. The doc comment on the tile source says as much: for a pixel on the rendered bitmap, it gives the "real world" latlon. `u19Y` goes the other way, writing pixel x/y into out parameters. In the terrain code the comment even names `t19o` to explain that web-tile lat/lon is converted before `GetAlt`, and that comment means nothing to a reader. Renaming them `PixelToCoordinate` and `CoordinateToPixel` states the direction of each conversion.

A plain rename changes no signatures and no behaviour. `t19o` is declared `virtual` on the layer class, so any override under the old name must be renamed too. Otherwise the build breaks, since `override` then names a method that no longer exists. The same name is also declared on a second source class, and those methods need renaming as well.

Every call site needs updating: the extension helpers, ScreenBoundsToArea, the shape transforms, the tile code, and the comment in the mesh loop. Other files probably call these too, so I'll search the whole project for both old names. I'll check that nothing calls them through reflection or by string name. The build compiling cleanly is the main check. A round-trip test, converting a pixel to a coordinate and back, would confirm the renamed pair still behaves as before.